The settings form has controls whose names are misleading or misspelled. The text box on the Profiles tab that sets the bottom text offset is named as if it set a right offset, and a comment in the handler is there only to explain the mismatch. The cross-section interval box is spelled "Intervel". Related names are also misspelled: the existing-surface colour field and the cross-section interval property. Please rename these so that each name states what the control or field actually holds. The form must behave exactly as it does now, with the same bindings, defaults and event handlers.

Today the designer declares txtTextRightOffset on the Profiles tab. It is bound to PSTBOffset with format "N2", it defaults to "10", and it is wired to the shared txtTextHeight_KeyPress and txtTextHeight_Leave handlers. The code-behind then assigns its text to BL.TextBottomOffset, and a comment explains that the box named for a right offset actually feeds the bottom offset. The label says "Text Bottom Offset", so the only thing wrong is the identifier. Likewise, txtCSIntervel is bound to LPSI, defaults to "3", and feeds BL.CrossectionIntervel. Both names come from misspelling or from a mismatch between name and meaning, and nothing more.

I rename the fields instead of adding more comments. A name that needs a comment to say what it does is a trap for the next person who searches for "bottom offset". Renaming is cheap in WinForms as long as I keep every reference in step. That means the declaration, the construction in InitializeComponent, the Controls.Add call on tbProfiles or tbLevelPads, the whole property block, and the Name string. The Name string matters if any code dispatches on txtBox.Name. The colour handler does this for the colour boxes, so I keep the string equal to the field name for consistency, even though these two boxes probably are not matched by name anywhere. That still needs a quick search to confirm.

Outside the designer, the Leave and validation code has to use txtCSInterval and txtTextBottomOffset, and the explanatory comment goes away. In the library I rename CrossectionIntervel to CrossSectionInterval and ExistingSuface to ExistingSurface. Every assignment also needs updating: the load code that sets BL.CrossSectionInterval from defRow.LPSI, the place after connecting to AutoCAD that sets ExistingSurface from the ISCR/ISCG/ISCB row fields, the colour-picker case "txtExistingColor", and the form load that paints txtExistingColor.BackColor. I also tidy a few nearby things. I rename tmpDeluancyPoint and the ImportPoints parameter Delimator. I drop an unused local cast of sender in the key-press handler and an unused read of Defaults[0].CI before Close. These have no observable effect. The data-set column names LPSI and PSTBOffset stay exactly as they are, because they are the persisted schema, and renaming them would break saved defaults.

Edge cases: the resource file may hold per-control entries keyed by the old names. I need to look at it and rename any such entries, otherwise localised properties silently stop applying. The locations, sizes and TabIndex values (7 and 13) stay unchanged, so the layout and tab order are unaffected. Because the handlers are shared, the key filtering still allows only digits, control characters, ".", "-" and "+".

Any other project that consumes the library's public static fields will break at compile time on the old property names. That is good, because it surfaces every caller. I rebuild the whole solution and fix whatever the compiler reports, rather than keeping obsolete aliases around.

A test should check that editing the bottom-offset box and leaving it updates BL.TextBottomOffset. It should check that invalid text there reverts to the current value. The same two checks apply to the cross-section interval box and BL.CrossSectionInterval. Choosing a colour for txtExistingColor should update BL.ExistingSurface and the ISC row fields. Finally, reopening the form after saving should show the bound values from PSTBOffset and LPSI unchanged.